In SelectionRecommendedDisplay.UpdateDisplay, the result of the recommended-stats check is held in a local called `flag`. It is set in the character and ride branches and later decides whether the thumbs-up or thumbs-down object is active. The name says nothing about what the boolean means, so a reader has to trace it back to `CheckRecommendedStats` to see why one thumb shows. The local should have a descriptive name that says it records whether the selection meets the recommendation for the selected level. Behaviour must not change.

The boolean starts as false. In the Character branch it takes the result of `DataSheet.Characters.CheckRecommendedStats(identifier, selectedLevelIndex)`, and in the Ride branch the result of the matching Rides call. Further down it drives `objectThumbsUp.SetActive` and, negated, `objectThumbsDown.SetActive`. A selection type other than character or ride leaves it false. Nothing else reads or writes it, so this is a pure rename. The name I want is `meetsRecommendation`, because it states what `CheckRecommendedStats` answers and it reads naturally at the thumbs-up and thumbs-down calls.

I considered adding a short comment beside `flag` instead, but a comment drifts from the code. A clear name carries the meaning to every place the value is used. I keep the initial false value, the branch structure and the else path around the thumbs calls exactly as they are. The method's parameters (`forced`, `disableThumbs` and the rest) and the sprite-loading code that follows stay untouched.

The same cleanup fits nearby code. In StatBlocksContainer, `num` becomes `goldCost`. In RateAppPromoViewController.Awake, `flag` and `active` become `showAndroidObjects` and `showIosObjects`. I leave the existing comments in those files as they are. The rename only needs the code to compile. Still, a quick check that a recommended character shows thumbs up and a non-recommended one shows thumbs down is worth doing, as is a check that the `disableThumbs` path behaves as before.